The notifications list loses its last post while more pages can still load: that row shows the loading spinner instead of the post. Pull-to-refresh is also unreliable. If a page is still loading when the user refreshes, that page's posts can end up in the freshly cleared list. Overlapping page loads can release the in-flight guard early, which lets duplicate fetches through. The background check for newer posts can also hit the list before it is fully set up. I want every post visible with a separate loading row after it, refreshes that start clean, and no duplicate or premature loads.

The adapter treats position 0 as the header and post i as position i + 1. So with 20 posts, the posts sit at positions 1 to 20 and `ItemCount` is `PostList.Count + 1`, which is 21. But `GetItemViewType` returns the loading type for `position == PostList.Count` while `LastPage` is false. That is position 20, where the last post lives. The loading row therefore replaces the last post instead of following it. I want the loading row at `PostList.Count + 1`, and `ItemCount` should grow by one only while `LastPage` is false. The empty-state branch still returns 2 and needs no change. `OnBindViewHolder` requests more when it binds `ItemCount - 2`. With the extra row, that index becomes the last post, which is still a sensible trigger, though I should confirm nothing else in that method assumes the old count. The loading row never reaches `PostList[position - 1]` because the loading check comes first.

The guard in `LoadNextPostsAsync` is the second problem. A call that finds `_IsRefreshing` already set skips the fetch. But its `finally` still clears the flag and hides the overlay. So a skipped call releases the guard while the real request is still in flight, and the next scroll can start a duplicate fetch for the same `_CurrentPage`. It can also hide the overlay too early. A local flag recording whether this call actually took the guard fixes this: only that call clears `_IsRefreshing` and hides the overlay in `finally`. Early returns and exceptions inside the owning call still go through `finally`, so the guard is still always released.

The refresh handler resets the page, clears `PostList` and resets `LastPage` before loading page 1. If a page load is already running, its result lands after the clear and gets appended to the wrong list. Its `finally` may also clear the guard under the refresh's own load. I could add cancellation to `GetPostList`, but I'd rather not change the view-model call. Waiting until `_IsRefreshing` drops, with short `Task.Delay` polls, is simple and fits this UI-thread async code. The in-flight page finishes, then the reset happens. A refresh that arrives while another refresh is running gets the same treatment. After clearing, I notify the adapter straight away so the stale rows disappear and the cleared list shows at once. The notify after the load stays, because the outcome, such as the empty state, must still appear even when nothing was added.

The periodic check for newer posts compares the fetched index 0 against the list and then refreshes. It currently only checks that `NotificationRecyclerObject` is non-null. The refresh path sets `_SwipeRefreshLayout.Refreshing`, so if the check fires before the first population has wired the swipe layout, it would dereference null. Until that first population is done, it already is the refresh. So requiring `_SwipeRefreshLayout` to be non-null as well is enough.

Edge cases: a loop that waits forever if the flag is never cleared. The owning call always clears it in `finally`, so that cannot happen, but it relies on the local-flag change being correct. A refresh when `LastPage` was true changes `ItemCount` by one. The full notify covers that. I also need to update the doc comments on the guard, the row layout and `ItemCount` so they describe the loading row and who releases the flag.

Tests should pin down the following. With 20 posts and `LastPage` false, `ItemCount` is 22, position 20 is a post and position 21 is loading. With `LastPage` true, `ItemCount` is 21 with no loading row. `NoResult` still gives 2. A second load started during a first one leaves `_IsRefreshing` set until the first finishes. A refresh during an in-flight load ends with only page-1 posts in the list.